A story test that checks the state after a scene step is fragile. It compares the unlocked stories, collected rocks, placed crystals, inventory and discovered map pins against fixed ordered lists, but these collections have no guaranteed order. The test can fail even when the right items are present. It should check which items are present and ignore their order.

After `Scene.Step()`, the test uses `Assert.Equal` to compare five collections against an expected sequence. Those are `StoryManager.DAO.unlockedStories` (against `StoryDAO.Stories.Keys`), `pool.CollectedRocks`, `pool.PlacedCrystals`, `StoryManager.Instance.Inventory` and `Map.discoveredPins`. `Assert.Equal` on enumerables compares element by element in enumeration order. These members are probably hash-based sets, since they expose `SetEquals`. Dictionary keys likewise promise no particular order. The assertions therefore depend on an iteration order that nothing guarantees, and they can break when insertion order, hashing or the runtime changes.

I'll call `SetEquals` on each actual collection with the expected values and wrap it in `Assert.True`. That keeps the same membership check but ignores order. Sorting both sides before `Assert.Equal` would also work, but it adds noise, and it needs an ordering for `ItemType` and the string pins. The downside of my approach is that a failure only reports false, not the differing elements, which I accept for now. `SetEquals` also ignores duplicates. That is fine, because a set cannot hold them anyway. No production code needs to change. The other assertions, on `ForceAllPlayed` and the empty `Firefly.AllFireflies`, stay as they are.